Two model objects that carry identical extra JSON fields never compare equal. Equality and hash codes treat those additional properties by reference only. Equality should depend on the content of the extra data, so separately deserialized copies of the same payload match, including in dictionaries and sets.

Right now Equals compares AdditionalProperties with ==, and GetHashCode adds AdditionalProperties.GetHashCode(). The nearby comments say both are reference based on an ExpandoObject and kept consistent on purpose. That consistency is useless, because any two deserializations produce distinct instances, so they are never equal. The sibling models that call AdditionalProperties.Equals have the same flaw, since an expando does not override Equals. I will compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison that also covers nested values, which I cannot get from the dynamic view without writing my own walk. I will make the same edit across every model and drop the stale comments.

The hash stays guarded by AdditionalProperties != null. I still need to check that _jsonExtensionData is probably the store that backs it, so the guard and the hashed value agree. DeepEquals handles two nulls as equal, so objects without extra data still match. Tests should cover three cases. Two instances deserialized from the same JSON with unknown fields must be equal and hash the same. Different extra values must be unequal. Instances without extras must stay equal.